When a smart task triggered by shutdown fails with an exception, the shutdown sequence stops there. The OS shutdown that was scheduled after the tasks never happens. The trouble is that one broken task, for example one with an out-of-range start delay, keeps the machine running when it should power down, such as during a power failure. A faulted task should be treated as finished, and the scheduled OS shutdown should still go ahead. A test should cover this end to end, using a shutdown task that throws.

In the service, once the shutdown-triggered smart tasks are started and collected in tasklist, the code calls Task.WaitAll on them whenever the list is not empty. Task.WaitAll waits for every task to complete and then throws an AggregateException if any of them faulted or was cancelled. Nothing around that call catches the exception. So one task that throws unwinds the shutdown path, and whatever follows, including the scheduled OS shutdown, never runs. The tasks are user-configured scripts against targets that may be this machine or remote ones, so a failure is easy to hit. When one happens, the machine simply stays up.

The fix I want is small: wrap the WaitAll call in a try and catch AggregateException there. Because WaitAll only throws after all tasks have completed, catching at that point loses no waiting. Every task has already ended, some of them with their fault, and the shutdown then goes on. Another option is to guard each task's body so that none can fault. That would mean touching the task-running code and could hide errors in places that rely on them. Catching at the one place that joins the tasks keeps the policy in one spot. Cancelled tasks also arrive in the AggregateException, so they are covered too, and I think that is right for shutdown. Whether the fault is logged somewhere before it reaches here still needs a look. If it isn't, the failure could end up silent.

For the test, I need a shutdown task that reliably throws without any network setup. A very large StartDelay should do it: 3,000,000 seconds is more than a wait in milliseconds can hold. The delay is probably turned into milliseconds and passed to a wait that rejects the value, so the task faults right away. The script itself is just "true" on target 1 with a "$ " prompt, and the trigger is TriggerType.Shutdown.

This test must run on its own ServerProcess rather than the shared class fixture. The shutdown really runs to its end, and I don't want it to affect the power-failure test that shares the fixture. I create the server with using, initialize it, sign in, import the task, and then call ScheduleTests.ShutdownSoonAsync(server, false, 1). The assertion is that exactly one entry comes back and that it ends with " OSShutdown". That shows the OS shutdown step was still reached after the faulting task.

Both tests need the same settings round trip. That means reading the AES key and IV from the Config database, exporting and decrypting the settings file, changing it, re-encrypting it, posting it to ImportSettingFile, and checking that the result is 0. The existing power-failure test does all this inline against _server. I'll move it into a private static helper that takes the server and an action that edits the FullSetting. The power-failure test then passes its target changes (the LF newline on target 1, plus the SSH and Telnet remotes) and its three script, script-info and task entries as that action. Its behaviour should stay the same. Only where the code lives changes.

Edge cases I'm leaving alone: a task that never completes would still block WaitAll, and a catch doesn't change that. Task timeouts presumably handle that case elsewhere. The catch is also limited to AggregateException, so any other exception from this area still propagates as before.